In the move-building view mode, the method that follows the cursor uses the locals `vector` and `vector2` for two different grid positions. One is where the cursor falls on the grid. The other is that cell shifted by the stored offset and clamped, which is where the building will be placed. The generic names make the clamping, the change check, the decal centering and the placement check hard to follow, and it is easy to confuse the two. Rename them so each says what it holds. Behavior must stay exactly the same.

The method casts a ray from the screen point, hits the ground plane, and converts the hit to a grid cell. It stores that cell as `vector`, then adds `m_CurrentGridPositionOffset` to get `vector2`. It clamps `vector2.X` and the negated `vector2.Z` so the building's full footprint stays inside `CurrentBuildAreaRect`. Only when `vector2` differs from `m_CurrentBuildingGridPosition` does it store the new cell, move `m_MoveEffect` to the footprint's center, and call `CanPlaceBuilding` to pick the decal. So `vector` is the raw cursor cell and `vector2` is the building's anchor cell. Nothing in either name tells you that, and the comments have to make up for it.

I'll rename them to `cursorGridPosition` and `buildingGridPosition`. The second name matches the field `m_CurrentBuildingGridPosition` it gets compared with and assigned to. The first matches how `m_CurrentGridPositionOffset` is used: it is the offset between the cursor and the building. I considered pulling the clamping or the center calculation into helpers. That would change structure beyond what's needed, and the existing comments already explain the math, so a pure rename is the smallest clear step. I'm keeping `screenToWorldRay`, `worldPositionFromRay` and `position`, since those names already describe their contents.

Every use of `vector2` has to change together: both clamps, the inequality check, the field assignment, the center computation, and the `IntVector2` built for `CanPlaceBuilding`. Missing one would either fail to compile or, if a same-named variable existed elsewhere, quietly read the wrong value. Neither name is used anywhere else in the method, so there is no shadowing risk. Casts, the sign flips on Z, and the `Max - 1 - (ShapeWidth - 1)` bounds stay character-for-character the same. The odd indentation on the `CanPlaceBuilding` line comes along as is, so this stays a rename only.

No behavior changes, so there is no new logic to test. Any existing checks for this mode should still pass unchanged. Those would be that the footprint clamps to the area bounds (for example, X in [0, 37] for a width-3 building in a 0–40 rect), that the effect centers correctly (cell (4, 0, -6) with a 2x2 shape at resolution 1 gives (5, 0, -7)), and that decal validity follows `CanPlaceBuilding` only when the cell changes. A successful compile plus those checks is enough to confirm the rename.